The image preloading code in the listing activity wraps simple work in extra steps. It stores a result in a temporary only to return it, and it wraps an async call in a lambda that just awaits and returns. This makes the code harder to read. I want it tidied up, with no change in behaviour.

Right now PreLoadImages awaits Task.WhenAll over the photos, stores the array in a local and returns it. PreLoadImagesAsync hands Task.Run an async lambda that only awaits PreLoadImages and returns the heights. Both layers add nothing. I can return the awaited WhenAll result directly. I can also pass the method group PreLoadImages to Task.Run. The Func<Task<float[]>> overload unwraps the inner task, so the ContinueWith still gets a Task<float[]>. Its t.IsFaulted and t.Result checks keep working. I'd rather keep the await in PreLoadImages than return the WhenAll task directly, so the method stays async and behaves the same as before.

The continuation is unchanged, including the video-only fallback height when a download faults. The order of results still follows Photos. A test only needs to check that the heights match the photo order and that a failed download still falls back to the default height.